New recordings should go into the signed-in account's own personal Panopto folder. When that folder is really one of the shared root folders, the desktop should not treat it as a personal folder. Today the folder data the desktop receives only carries an id and a name, so it cannot tell the two apart.

The generated `Folder` data contract in `SessionManagement` has only `Id` and `Name`. When the service returns a personal folder, anything about where it sits in the tree is dropped during deserialization. The new lookup in `PanoptoDirectory` has to decide whether that folder is a shared root before it uses it, and it can only do that by looking at the folder's name, parent and children. So the contract needs two more members: `ParentFolder` as a nullable `Guid` and `ChildFolders` as a nullable `Guid` array. Both are marked `[DataMember]`, matching the existing members.

Both are nullable because the service can leave them out. A top-level folder has no parent, and a folder can have no children. `IsSharedRoot` must handle both cases. I am editing the generated class by hand instead of regenerating it, which keeps the change small. I also need to confirm the member names match the service's element names exactly. A test should show that a root-level personal folder gives a not-Found target with the reason recorded.